The HR controllers name their audit-stamp fill modes inconsistently. Some use AddOptions/EditOptions, others Created/Edit, Save, or Modify. The create and update stamps should have one agreed name each, so readers and callers see the same pair everywhere. The MaritalStatus controller is one of those to align.

Put in this controller builds the audit stamp with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.EditOptions), and Post uses FillOptions.AddOptions. The neighbouring controllers spell the same two modes differently: Currency and InsuranceType also use AddOptions/EditOptions, TaxSheet and PayrollGroup use Created/Edit, FineSpecialization uses Save, and its Post comment already names Modify as the Put counterpart. The cause is simply drift in the enum member names. I'm settling on Add and Modify, keeping the Modify that FineSpecialization's comment already uses, and updating every call site rather than keeping aliases. Aliases would leave the mix in place.

Here I only swap the two arguments and the comments that name them. The stamp still sits outside the try block, so DALTATOException.GetException still does not convert a failure there, and that behaviour stays as it is. The FillOptions declaration itself, and any controllers or services I haven't checked, still need a look so that no old member name remains. A test should confirm that Post yields a creation stamp and Put a modification stamp.